The enemy controller has bare numbers scattered through its logic: the distance within which enemies can take damage, the distance they start at, and a hand-typed pi. Burn damage is also wrong: it ticks on a configured span but counts elapsed time down by a fixed one second, so any span other than one second gives the wrong damage rate. Please name the tunable values as shared game settings and make burn damage fire exactly once per configured span.

Right now the check for whether an enemy can be damaged returns false when `mDistance > 13.0f`, and the reset code also sets `mDistance = 13.0f`. These two values happen to match, but they mean different things: one is how far damage reaches, the other is where an enemy starts on the ground. I want each to be its own named constant on `Game`, next to the slope rotation and other settings the controller already reads from there. I still need to confirm that both constants exist on `Game` and hold 13.0, so that spawning and damage range behave as before. The hit check stays a strict greater-than, so an enemy exactly at the limit can still be hit.

The burn loop is a real bug. It runs `while(mBurnDamageSeconds >= BURN_DAMAGE_SPAN)` but subtracts `1.0f` each pass. If the span is larger than one second, the leftover stays close to the threshold, and after the first tick damage comes roughly every second. If the span is smaller than one, the counter drops below zero and ticks are lost. Subtracting `BURN_DAMAGE_SPAN` keeps the tick count equal to elapsed time divided by the span, and any remainder carries over to the next frame.

The remaining edits are tidying. The pi literal in the stop-shake becomes `Mathf.PI`, and the extra float cast on `mMaxHP` goes, since the numerator is already float. A test should run a burn for several spans with a span other than one and check that damage is applied once per span. It should also confirm that `IsDamage` at exactly the damage distance still returns true.